The first-start path has no test. When the program starts with empty settings, a user picks a language, confirms a restart hint, and then sees the setup dialog. If they cancel the setup, a hint should appear, and the program should end. Nothing checks that this still works. We want a test that starts the real program under a fresh home folder, walks through those dialogs on the display, and confirms that the process exits. The xdotool helpers needed for this are private to the options tests right now, so other test classes cannot use them.

The options tests keep their own private Shared helpers, along with a private Wurzel path for the repository root. Xdotool runs xdotool with a 20-second limit and can assert on its exit code. MeldungBestätigen waits for an untitled active window and then presses Enter. Sprache needs the same tools for a first-start test, so I am moving Wurzel, Xdotool and MeldungBestätigen into the Programm module as Public members. Wurzel now resolves from Programm's assembly location. Optionen drops its copies and calls the module members unqualified. Its OrdnerFenster still calls Xdotool, which should resolve to the module function, but I still need to check every call site in that class.

The setup's cancel calls End, which would kill the test host. So the test has to launch zenlevik.sh as a separate process, with HOME pointed at a temporary folder, and drive it entirely from outside. For that I am adding a Fenster helper. It searches for a visible window by title, waits half a second, searches again, and acts only if the same window id comes back both times. Mono can replace a window just after showing it, and clicking too early hits a dead handle. xdotool's name pattern does not match a non-ASCII letter with ".", which breaks titles that contain umlauts. Fenster therefore replaces each run of such letters with "[^ ]*". It takes the first search result, substitutes that id for %1 in the command string, and fails the test if nothing stable appears within 20 seconds. With an empty command string it only waits for the window, which lets the test assert that a caption appears.

The test should pin down the full sequence: the language choice, the restart hint, the setup window, the cancel click, the cancel hint, and the process exiting within 10 seconds. It must kill the process if it is still running and delete the temporary home in every case.